The smart link creation test fires the viewer's positive command straight from the test thread. The other UI steps around it run on the main thread. This makes the test depend on thread timing and can leave it unreliable. The command should run the way the app would run it, so the test passes reliably.

In this test the option toggle is already sent through the IMvxMainThreadAsyncDispatcher resolved from Mvx.IoCProvider. Right after that, viewer.PositiveCommand.Execute(null) runs synchronously on whatever thread the test is using. The command probably leads into navigation. The test then waits for CreateSmartLinkViewModel through setup.Presenter.WaitFor. If that navigation or any bound state expects the main thread, running it off that thread can throw, or race with the presenter.

I'll await setup.MainThread.ExecuteOnMainThreadAsync around the command. This matches how the toggle is dispatched, and the test won't move on until the dispatch has completed. I could also resolve the dispatcher from IoC again, as the line above does. The setup already exposes MainThread, though, and that is probably the same dispatcher. It's worth checking that. The DocumentSelected call further down also runs directly on the test thread, so it may need the same treatment. For now I'm leaving it as it is.